In the Tank scene, explosions spawned when a mine goes off never go away, so they pile up for the rest of the run. Each explosion should clean itself up after about a second. The camera setup should also stop looking itself up by name right after creating itself.

In Tank(), the explosion prefab is just an empty Obj("Explosion"). TankMine gets it through its exp field and probably instantiates it on detonation. Nothing ever removes those instances, so each detonation leaves one behind. The project already has a DestroyScript with a time field, so I configure the prefab with DestroyScript set to time = 1. I do that inside the World.Prefab lambda, the same way the mine and shark prefabs attach their components, so every instance carries it. I am not adding cleanup code inside TankMine. That would tie the mine to the explosion's lifetime.

While I'm in here, the camera is created and then fetched again with GameObject.Find("Main Camera") just to set its rotation. That is redundant, and it would break if another object had the same name. I keep the reference Obj returns, set the rotation on it, and then add the Camera with orthographicSize 4. A scene test should check that an Explosion instance is gone after roughly a second and that the camera still ends up at Euler(0, -90, 0).